When a second instance of this control is created in the same process, or its first-run setup runs again, it crashes. It tries to override the default `FrameworkElement.Language` metadata a second time, and WPF rejects that. The override should be applied once per process, so that repeated initialization keeps working.

Today the culture setup sets the default thread cultures. Then, whenever `_firstRun` is true, it calls `FrameworkElement.LanguageProperty.OverrideMetadata(typeof(FrameworkElement), ...)` so that elements get the chosen culture's `XmlLanguage`. `_firstRun` is probably per-instance or per-run state. The metadata override, however, is process-wide and WPF allows it only once per type: a second call for `FrameworkElement` throws. So any second instance, or any later "first run" in the same AppDomain, fails. This matters in tests and when more than one control is hosted.

I'll add a static `_languageMetadataOverridden` flag, following the existing static `_nlogCustomComponentsRegistered`. I'll gate the override on both `_firstRun` and the flag, and set the flag right after the call. This leaves `_firstRun` alone, since other logic may rely on it. One edge case: a later run with a different culture will not update the element language default. That stays as it is; only the repeat crash is fixed. Access is not synchronized, which is acceptable because this setup probably runs on the UI thread. A test should create two instances in one process and check that the second initializes without throwing.